The Cyvotra client code is hard to read because many local names are misleading or unclear. The worst one is a boolean called ActivateChatWindow that actually holds the "dontActivateChatWindow" setting, so the checks around it read backwards. Other examples are cryptic names such as skp, Ic, IC, willUpdate, _avatar, _parts, con and testDevice, and loops that declare a generic SktObject and then cast it by hand. I want the names to say what the values are, and the redundant casts gone. Behaviour must not change at all, because this code drives contacts, calls, file transfers and video.

Nothing is functionally wrong here, but the names work against anyone reading the code. The clearest case is in the two file-transfer handlers. A local named ActivateChatWindow is filled from the "dontActivateChatWindow" setting. It is then used in `Global.dnd || ActivateChatWindow` to minimise the dialog and in `!Global.dnd && !ActivateChatWindow` to activate it. The logic is correct, but it reads as the opposite of what happens. I'll rename it dontActivateChatWindow in both places so the conditions read the way they behave. The conditions themselves stay as they are.

The other renames follow the same idea. The NewVideo and NewParticipant delegates take a parameter called skp, which becomes cyvotra. That name shadows the field inside the delegate, which is fine because the body only uses the parameter. The Video constructor's ObjectID and Cyvotra parameters become camelCase objectId and cyvotra. The third out list from GetAvailableRecordingDevices and GetAvailableOutputDevices is called testDevice. It is never read, and I'll name it productIdList because that is probably what it holds, though I should confirm this against the SktCyvotra signature. The locals Ic, IC and willUpdate become callDialog and transferDialog. In getAvatarFromConversation, _avatar becomes savedAvatar. In the call methods, _parts becomes parts. In the spawned-conference handler, con becomes conference.

For the contact and conversation loops, the code currently iterates SktObject and casts to SktContact or SktConversation inside the body. I'll type the foreach variable directly instead. C# foreach already inserts that explicit conversion, so an element of the wrong type throws the same InvalidCastException as before. The only difference is that there is no extra local. I'll name the variables contact and conversation. Before doing that, I still need to check that the method has no other local named contact or conversation in an enclosing scope, because that would be a compile error.

Two small casts also go. `(int)transferList.Count` is probably already an int, so the cast adds nothing. I'll check the list type, and the compiler will complain if it isn't. `renderer.VideoObject = video as ValriTec.SktVideo` only makes sense if video might not be an SktVideo. Video derives from SktVideo, and the next line calls video.Start(), so the variable is probably already statically typed as a video. I'll drop the `as` and let the compiler confirm the assignment. If the static type were something wider, the `as` would be silently producing null for any object that is not an SktVideo, and removing it would turn that into a build error. That is a better outcome than a hidden null, but I'll look at where video comes from before relying on it.

I considered fixing more in the same pass, such as the "Incomming" spelling in IncommingCallDialog and IncommingTransferDialog and the translation key. Those are type and resource names used outside this file, so they are out of scope. I'm keeping this change to locals, parameters and redundant casts in this one file, so no other file has to move with it.

Since behaviour is meant to be identical, the main check is that it compiles cleanly, with no name collisions from the new loop variables or the shadowing delegate parameter. After that I'd do a manual smoke run. Contacts and inbox conversations should populate after login. Pending authorisation requests should still prompt. An incoming file with dontActivateChatWindow set to true should open minimised and not activated, and with it false the dialog should come to the front. Accepting a call should still close the ringing dialog, and video should still render. If there is an automated test, it should pin the dontActivateChatWindow behaviour, because that is the one place a rename could tempt someone into flipping the logic.